The NSI application no longer builds cleanly against the current shared libraries and its own reorganised protocol code. In this service, `DomainException` is still built with object-initializer status codes. The protocol lookup still names the last-successful-download run event through an old enum-like type. Related services also use outdated queue-task type names and stale usings. The service should compile and behave as before: it should raise 400 errors for an unknown data source or field type, and it should find the same protocols by run-event type name.

Right now this service throws `DomainException` by setting `StatusCode = 400` in an object initializer. That happens in three places: when no SyreRex data source matches the refbook code suffix, and in the two `default` branches that reject an unknown field type. The exception type now takes the status code as a constructor argument, so those call sites need to pass 400 directly. The messages stay word for word. The `Sytadex.Mis.Core.Common.Dto` using probably served only code that has since moved, so I'll swap it for `Sytadex.Nsi.Application.Protocol.RunEvent`, where the run-event classes live now.

The raw SQL that finds protocols interpolates `ProtocolRunEventType.RefbookLastVersionSuccessDownloadProtocolRunEvent` into the `'!t'` discriminator of a jsonb containment check. I'll write `nameof(RefbookLastVersionSuccessDownloadProtocolRunEvent)` against the class itself instead of keeping a parallel enum. That ties the string to the type that gets serialized. The key point is that the resulting text has to equal the old value exactly. Otherwise existing stored protocols stop matching the `@>` filter and the lookup quietly returns nothing. That is only true if the serializer writes the bare class name under `!t`, which I still need to confirm. The refbook code still goes in as parameter `{0}`, and the `Disabled false` element is unchanged.

Elsewhere, the sibling table service uses the same run-event string and changes the same way. Queue-task creation moves to `ExportPackageGenerate` and `RefbookRelease`, and some files get alias usings for `QueueTaskTypeEnum` and `QueueTaskStateEnum`. One test should check that `nameof` produces the stored discriminator, by matching a seeded protocol. Another should check that an unknown suffix or field type still yields a 400.